The platform strip and landing code in PlatformBehaviour is cluttered with explicit Vector3 casts on every prop position, even where the value is already a Vector3. That makes the geometry hard to read and review. It should read as plain vector math, with the platform strip and landing placement behaving exactly as they do now.

Right now every read of a prop's position in this behaviour is wrapped in a (Vector3) cast. That covers next->position for meBack, me->position for nextFront, the two direction vectors and the LookRotation for the landing. In nextFrontDirNorm, meBack is cast too, though it is already a local Vector3, so that cast does nothing. The casts add nothing to the math. I drop them so prop positions flow straight into Vector3 arithmetic. That matches how the pipe-vision pass is being cleaned up, where its casts also go and the one-letter locals get descriptive names.

This relies on the position field converting implicitly to Vector3, or already being one. I need to confirm that on the prop struct before relying on it, because the subtraction me->position - meBack has to resolve to Vector3 arithmetic. Nothing else should change. The y-zeroing and Normalize calls, the 0.5f cutoffs, the strip scale taken from Vector3.Distance, and the landing yaw taken from the look rotation all stay as they are. A check should confirm that strip placement, strip length and landing yaw match the current values for the same prop layout.